Several local variables in the game scripts have throwaway or slang names that say nothing about what they hold. Examples are "helf" and "expHelf" in the little guy upgrade menu code in Manager, "tranny" in Oven, and "obb", "breef", "treew", "treew2" and "sprendeer3333" elsewhere. They make the UI wiring and spawn logic hard to read. Some are also unprofessional in a shared codebase. These locals should carry descriptive names that match what they refer to. Behaviour, including which child indices are read, must stay exactly the same.

In the upgrade menu block, the code takes child 1 of `littleGuyUpgradeMenu` into a local called `helf`. It then reads children 0 through 4 of that local: the levels-left text, the carry and speed parts, the experience group, and the icon. The comment above it already explains that layout, but the name doesn't match it. `expHelf` is child 3, and from it come the two sliders and two texts. Neither name says what it is. So I'll call the container `upgradePanel` and the experience group `expPanel`. Those names follow the comment, and nobody has to guess.

This is purely a rename, so the `GetChild` indices, the component types and the order of the reads stay as they are. The later use that builds `statTextIcon1` from child 4 and then child 0 also has to move to the new name. If one reference is missed, the build fails. That is the useful check here: nothing silently keeps the old meaning. I'm not renaming the class fields or the serialized fields, only the locals. Locals have no effect on Unity serialization or on the scene and prefab references, so no assets need touching.

The same cleanup covers the other files with the same kind of names. `tranny` becomes `translator` in each Oven branch. In Manager, the market spawn locals become `newMarket`, `newMarketRef` and `starTreeDetails`, the tree lookups become `treeDetails`, and the butterfly renderer becomes `butterflyRenderer`. FermentationRock's `asreo` becomes `extendedRequirementImage`. Those `treeDetails` locals are declared in separate else-if branches, so the shared name doesn't clash. In Oven, each `translator` is in its own branch or loop scope, so reusing the name is fine there too. I still need to check that no new name shadows a field or an existing local in its method, because C# would reject that or change what the code resolves to.

There's no new behaviour to test. A compile plus a quick manual pass is enough. I'll open the upgrade menu and confirm the carry and speed buttons, the levels text and the experience sliders still update. I'll also spawn a market and check that item labels in the oven and fermentation rock still translate.